The test helpers that call a program member or set a private field by name fail when the member lives on a base class of the form or page under test: a private field declared on an ancestor cannot be reached at all. New tests for the paper management, subject and question-type settings pages need this to drive those screens through their inherited private state.

Today Call asks the object's runtime type for the method with the Instance, Public and NonPublic flags, and Set asks it for the field with Instance and NonPublic. Reflection does not return private members declared on a base type when you query the derived type, so a private field such as rowIndex, or a private handler such as cellenter, defined on an ancestor comes back null and the helper throws. A method with the same name declared at more than one level can also make GetMethod ambiguous. I'll start at the runtime type, step up through BaseType until a type declares the member, using DeclaredOnly, and then invoke or set it on that type. Searching with DeclaredOnly means the most derived declaration wins, which matches what the object would run itself.

There is one edge case. If no type in the chain declares the name, the walk reaches a null type and throws a NullReferenceException, much as the old code failed on a null result, so a misspelled name still fails loudly. The walk in Call sits outside the try, so only invocation errors are unwrapped as before. Overloads inside a single type can still be ambiguous. The new page tests, which set rowIndex and call cellenter by name, should pin down that inherited members are reached.